The library fails to build for net48 because the IPartInfoService interface declares a constant for the preview part number cache key, and interfaces there cannot hold constants. The library must compile on net48 while every reader and writer keeps using the exact same key string.

Right now IPartInfoService holds a public const PreviewPartNumberCacheKey set to "IPartInfoService.PreviewPartNumberCache". A constant member on an interface relies on a newer language and runtime feature. The net48 target can't support it, so that build breaks. The constant has to leave the interface. I'm keeping the key text and the warning that renaming it splits the cache, and putting both in a plain comment. That way the contract is still written down where people look for it. I could have turned it into a static property or a default interface member, but those run into the same net48 limit. So the value has to live in some class instead.

Every place that references IPartInfoService.PreviewPartNumberCacheKey now needs to point at a class-level constant or a literal with identical text. Probably that's the part info service implementation and whatever consumes the cache. The risk is that a typo quietly splits the cache. A test should check that the reader and the writer resolve to the same key string "IPartInfoService.PreviewPartNumberCache", and that the net48 target compiles.